The guild tests take shortcuts that let real breakage slip through. Posts are checked only as data, never as the text a player reads. Donating uses only the smallest amount, never a chosen one. The shop purchase runs while the guild master also holds gems, so it cannot tell whose gems paid, and a lot the guild cannot afford is never tried. The castle and research windows are opened by direct calls, not by tapping their buildings. The tests should follow what a player does and sees, so these flows are covered as played.

Today the guild post test compares the posts only as data: `ShownPosts` for the guild window's overview tab and `Messages_Data` for the chat's guild tab. If the row elements showed the wrong sender, dropped the time or put the message in the wrong label, nothing would fail. I want to find a filled row in each list and read its labels. In the overview tab that is a `GuildMessageElement` with `Data` set, whose `Message_TF` should end with " Alice: Hello wolves", after the time. In the chat it is a `ChatElement`, whose `Nick_TF` starts with "Alice " and is followed by the time, and whose `Message_TF` is exactly "Hello wolves". I match on the end and the start because the time cannot be fixed in the test.

The donation test presses `donateButton` with the slider where it opens, so it only ever donates `Constants.guild_minimum_donate_value`. That tests the button but not the slider, which is how a player picks an amount. I will set `slider.sliderValue` so it lands on 30 gems. I expect the slider to span the player's gems plus 1000, so 30.5 over that total should give 30, but that mapping still needs a look at the donate tab. Then I check `valLabel` against the localized "#guild_donate_button_label" with "%val%" replaced by "30", press donate, and assert that the player lost 30 gems and the guild gained 30. The shop half moves out of this test, and the test is renamed to say what it now covers.

The shop part is weak because Alice still holds her own gems when she buys the gold lot. A bug that charged the player instead of the guild, or charged both, would be hard to see. I will give the shop its own test. The guild row gets 15 gems and Alice's own gems are set to 0, then she restarts. After the purchase the guild should have 5 left, the lot having cost 10, her own gems should still be 0, and the reward should be 500 gold. Then she tries the lot again with only 5 in the guild. I expect `NoMoneyWindow` to appear, the server's "shop" table to keep a single row, and the guild's gems on the server to stay at 5. That pins down the refusal on both sides.

The refusal case cannot use `BuyGoldLotInGuildShop`, because that helper waits for an answer and then for a reward that never comes. So I will split it. A new `PressBuyGoldLot` opens the shop, presses the gold lot's buy button and the buy window's button, and returns the shop window. `BuyGoldLotInGuildShop` calls it and keeps its waiting, closing and reward steps.

For the castle, `GuildMasterUpgradesACastleBuilding` goes to the sector and taps the hall by hand the first time. It then reopens the window with `GuildCastleWindow.OpenGuildCastelWindow` when collecting the upgrade. The research test calls `GuildCastleResearchWindow.OpenGuildCastelWindow` directly both times. Neither checks that tapping the building on the map opens its window. `TapGuildBuilding` already exists further down but is too thin. It opens the guild window even when it is already shown, and neither waits for the castle data nor asserts that the map reached the sector. I will move it up and make it open the guild window only when it is not already shown. It will wait for `GuildCastleInited`, press "GuildSectorButton", assert that the map is at `GuildSector`, and then tap the building of the requested type. The hall is the `NONE` type.

With that in place, `GuildMasterWithInfluence` and the research test's setup no longer need to open the guild window and wait themselves. The collection steps tap the building again instead of calling the windows' openers. When the map is already in the guild sector, the helper skips straight to the tap, which covers coming back after the timer runs out.